Several local variables in the AMT 8000 protocol layer and the configuration view models have misleading or garbled names. In the panic-options write path, the byte read back from the panel is called `erelPanicByte`, which suggests nothing in particular. Elsewhere, a flag for "temporized" zones is named `t24h`, and items are named `tempO`, `hourItem` or `ativacao` when they mean something else. These names make the bit-packing and validation logic hard to review and easy to get wrong. The variables should be named after what they actually hold. Behaviour must not change.

In the panic-options block, the code reads the panic configuration with `CMD_READ_OPCOES_PANICO`. If `VerifyExpectedPacket` accepts the reply, it takes byte 9 of the received data and stores it in `erelPanicByte`. Using `InsertBitIntoByte`, it then sets bit 6 from the general option `OpcaoGeral_PermitirSilenciartempodePanico`. It sets bits 0 through 3 from the `RelPanico_*` panic items: peripheral, keypads, remote and duress. The result goes into the second slot of a two-byte array whose first byte is 0, and that array is sent with `CMD_WRITE_OPCOES_PANICO`. The logic is correct. The name is the problem. Apart from bit 6, the options it holds are all `RelPanico_*` keys, so `relPanicByte` matches the item-key naming, and the stray leading "e" only adds confusion.

I am choosing a plain rename over any restructuring, such as pulling the repeated `Find(...).Value` conversions into a helper. The goal of this pass is readability with zero behavioural risk. A rename keeps the bit positions, the byte index and the packet layout exactly as they are, so anyone comparing the code to the panel protocol sees the same operations as before. It is a local variable, so nothing outside the method refers to it. Every use must be updated together: the initial assignment, the five `InsertBitIntoByte` reassignments, and the store into `dataArray[1]`.

The same pass fixes names in other places where they actively mislead.

- **Zone-type validation:** the flag read from `ZoneAnmTemporized` is called `t24h`, while the 24-hour flag is `tttt`. I rename them to `ttem` and `t24h` so each name matches its key and the error messages it guards. Both the `if` conditions and the nested checks have to follow the new names, or the validation would silently swap meaning.
- **Zone-type loop:** `iosigShortRange` becomes `zoneTypeRange`. It bounds the loop over zone-type items, which is what the comment above that loop describes.
- **Other settings:** `ativacao` becomes `inativity` for `PasswordTime`, and `hourItem` becomes `daylightItem` for `Daylighttime`.
- **Protocol reads:** `tempO`/`tempO1..8` become `alarmedZoneStatus` and `temp1..8` in the alarmed-zone and entry-time reads.

Since none of this should alter output, a test should pin down the current behaviour. For the panic path, it should check that a given received byte 9 and a given set of panic and general options produce the exact same write payload `[0, x]`. For the zone validation, it should check that temporized combined with 24 hours still yields the "Temporizada e 24 horas" message, and that 24 hours combined with partial still yields the "24 horas e Parcial" message.